The arena/PvP window still reads the first-arena id from the shared globals, and it still calls the PvP candidate request with the old long argument list. Both are changing: the first-arena id is moving to the map's arena code, and the candidate request now takes only the arena, one flag and the callback. The window has to move with them so that it builds again. It must behave as before: the same league index and title, the same opponent request, and the versus window opened for the first arena.

Today the window uses Globals.FIRST_ARENA in five places. It sets currentLeagueIndex from it after LoadData. CallGetPvpCandidateAction passes it to GetPvpCandidate. OpenVersusScreen passes it as the Arena in VersusWindowController.Params. SetLeagueTitle uses it for both the league index and the league definitions. The candidate call also passes false, string.Empty, false and false before the callback. The action signature now keeps only the arena, a single bool and the callback, and the first-arena id now lives under App.Map.Arena. Other UI screens, such as the battle win and chest flows and the player trophies view, are switching to that same constant in the same change. This window has to follow so that every screen names the arena one way.

I will replace each use with App.Map.Arena.FIRST_ARENA, fully qualified, as the other screens do. I could add a using alias or keep a local field, but that would make this file the odd one out. For the candidate call I keep the first false and drop the string and the two trailing flags. I should check in the action's new definition that the remaining bool has the same meaning as the first argument I am keeping. I won't guess what the dropped arguments used to control.

SetLeagueTitle also calls GetLeagueIndex("arena") with a literal for the displayed number. I am leaving that expression as it is, but it still needs a look to see whether it lines up with the first-arena id. A test should check three things. The league index and title come out the same as before for a profile with known trophies. The candidate request carries the first-arena id. The versus window opens with that id as its Arena.